The main window has no way to open the bookmark collection. Users need a bookmarks button that opens one bookmark window, or brings it to the front if it is already open. That window must close along with the app so it is never left behind.

MainWindow already has a public bookmarkWindow field, documented as the owner for dialogs while the bookmark window is open. Nothing in this class assigns it, though, and no button handler opens a bookmark window. The new BookmarkWindow lists bookmarks by category and previews the selected one. I am adding a BtnBookmarks_OnClick handler that builds a Bookmark.BookmarkWindow only when the field is null. On the Closed event it clears the field, so the next click makes a fresh window. When the window is still open, the handler calls Activate instead of opening a second copy. This follows the same pattern used for the dictionary window. I am also narrowing the field's comment: only the connect error dialog takes this window as owner, and that dialog probably needs a look elsewhere.

On shutdown, the close path already calls dictionaryWindow?.Close(). I am adding bookmarkWindow?.Close() beside it, before ClientManager.Stop(), so the modeless bookmark window does not outlive the app. The XAML needs a button wired to this handler. A test should check that two clicks give one window, and that closing the window clears the reference.